The object that guards the list of curve-controlled fans in the profile class is named as if it were a boolean flag, but it is used only as a monitor lock. Anyone reading the MANUAL-mode fan curve code, or the doc comment that tells them to go through it, can mistake it for a state toggle instead of the synchronisation point shared by the monitor thread and profile application. Please give it a name that says what it is and update every place that refers to it. Runtime behaviour must not change.

FanCurveList is a private list of FanData touched from two sides: CleanFanList and MonitoringFanUseCurveSetting change it while a profile is applied, and FanCurveMonitor_Updated walks it on the monitor's thread. All three go through Monitor.Enter or Monitor.TryEnter on a plain object named FanCurveListFlag, and the doc comment on the list points readers to that name. "Flag" suggests a bool someone sets or tests, which hides that this is the lock everything has to share. I am renaming it to FanCurveListLock so the name states its role.

This is a pure rename. The field is private and readonly, so its uses should all sit in this class, but I still want a project-wide search to confirm nothing else, such as reflection or a debug helper, names it as a string. Every Monitor.Enter, Monitor.TryEnter and Monitor.Exit call and the doc comment move to the new name together. Nothing else changes: the 500 ms TryEnter timeout stays, a tick that cannot get the lock still returns and skips, and the empty catch blocks stay. The comment in CleanFanList notes that Monitor.Exit sits after the try block and that the lock is released only because the catch swallows every exception. That structure is worth fixing, but in its own change. Mixing a lock-release fix into a rename would make both harder to review.

Because no behaviour changes, the main check is that the build succeeds with no references to the old name left. If existing tests cover profile application and monitor updates, they should pass unchanged. Any test here should pin the current contract: while a profile is being applied and holds the lock, a monitor tick waits up to 500 ms and is then skipped rather than reading the list mid-change.